Two problems in the PCM components list. First, when a component is opened in the drawer, its image disappears from the list afterwards. This happens because the image is cleared before the component is serialized for navigation, and it is never put back. Second, loading components can crash when a name, group name or description has no entry for the current language. The language is only checked against the first detection's names. Images should stay in the list. A missing translation should show English, or else empty text, and should not throw.

The navigation code sets component.MainImageToDisplay to null and then calls JsonConvert.SerializeObject, so the image is not put into the navigation string. The drawer rebuilds its images from Images, so that part works. But the component is the same object the list is bound to, and nothing puts the image back, so the list item goes blank. The fix I have in mind keeps the null-before-serialize step. I hold the value in a local, clear the property, serialize, and set it back right after. That is cheaper than cloning the component. It also does not depend on whether the serializer honours an ignore attribute on this property, which I'd still have to check.

The translation crash comes from indexing NameI18N, Group.NameI18N and DescriptionI18N with TwoLetterISO. GetTwoLetterISO only validates the language against the first detection's names. Any other dictionary that lacks that key throws KeyNotFoundException in the middle of the loop. I'll add a small static helper that tries the ISO key, then "en", and otherwise returns string.Empty. All three assignments will go through it. I am choosing not to re-check the language per component, because that would still leave a missing key with no answer.

Edge cases: a null dictionary would still throw, since the helper does not guard against it. I should check whether NameI18N can ever be null. Tests should cover these points. The list item still has MainImageToDisplay after serialization. The serialized JSON has no image. A component whose dictionaries lack the current language gets the English text. One that lacks English too gets empty strings, and loading does not throw.